When ListMessages returns a queue's messages, the age shown for each one (the Overtime field) is wrong on any machine whose clock is not set to UTC. It is off by the local offset. Ages should be right in every time zone, so operators can trust how long messages have waited.

The listing helper takes its reference time from DateTime.Now and measures each QueueMessage against it to build the row's Overtime text. The message timestamps from Service Bus are probably UTC. Comparing a local "now" with them adds the machine's offset to every age, and a negative offset can even push an age below zero. The simplest fix is to take the reference as DateTime.UtcNow. I could instead convert each message time to local, but that is one conversion per message, it depends on how each DateTime's Kind is set, and it becomes ambiguous around daylight-saving changes. Staying in UTC end to end avoids all of that. I still need to check that nothing else in the helper expects now to be local.

For the test, I'll extend the existing listing test instead of adding a new one. It already fills the dead-letter queue with one message aged five minutes, so I'll assert that the dead letter's Overtime reads "5 minutes" alongside its StatusCode of 2, and rename the test to say so. One caveat: on a build machine running in UTC the old code would also pass, so this assertion only catches the bug where the local offset is not zero.